When a line (PRIAMKA) is split into segment lines, each caller has to copy the source line's color, thickness and line type onto the new segments by hand. Only the split dialog does this today. Any other path that uses the splitting routine gets segments without the original styling, so the pieces do not look like the line they came from. Split segments should always keep the source line's appearance, whoever requests the split.

In Button2_Click of Form_rozdelit_priamku, when RadioButton_segmentovat_na_priamky is checked, the handler calls Form1.ROZDELIT_PRIAMKU_NA_PRIAMKY(L, count) and gets back an array of USECKA. It then loops over that array and sets FARBA, Hrubka_Ciary and Typ_Ciary from L on each element. Only after that does it pass the array to PRIPOJ_PRIAMKY_S_AUTENTICKYMI_ID_DO_PRIAMOK. The styling is a property of how a split should work, yet it sits in one caller. Anywhere else that splits a line would have to repeat the loop or would lose the styling.

I am moving the assignment into ROZDELIT_PRIAMKU_NA_PRIAMKY. Inside its For I = 1 To N loop, right after each ReDim Preserve of TL, the new last element takes its FARBA, Hrubka_Ciary and Typ_Ciary from L. The other place to do it would be PRIPOJ_PRIAMKY_S_AUTENTICKYMI_ID_DO_PRIAMOK, but that routine only receives the segments and has no source line to copy from. The splitting function has L, so that is where the values belong. With this in place the dialog reduces to one line that passes the function's result straight to the append call. The point-insertion branch and the removal of the original when CheckBox_ponechat_tvoriaci_prvok is unchecked stay as they are.

I still need to look for other callers of ROZDELIT_PRIAMKU_NA_PRIAMKY and see whether any of them deliberately restyle the segments afterwards. A test should split a line whose color, thickness and line type are all non-default into several segments. Every resulting segment should carry all three values.